The autostart helpers open the current user's Run key with OpenSubKey and never close it, so every check, add or remove leaks a registry handle until the finalizer runs. Each key opened should be released as soon as the method finishes, including when it throws.

Three methods here open SUBKEY_AUTOSTART under Registry.CurrentUser. Two open it writable and one read-only, and each keeps the RegistryKey in a local that is never disposed. One reads registry.Name and passes it to Registry.GetValue, and another calls DeleteValue on the key. Any exception goes to the surrounding try, so the handle stays open on every path. The fix is a C# 8 using declaration on each local. The key is then disposed at the end of the enclosing scope, which also covers the exception path. That keeps the code flat and needs no extra braces or finally blocks. The same pattern goes into the other registry helper, where the base key and its subkey both get a using.

Edge cases: OpenSubKey returns null when the key is missing. A using declaration on a null local is fine, because dispose is skipped. Dereferencing it still throws NullReferenceException, as it does today, so that behaviour is unchanged. Using declarations need C# 8 or later, so the project's language version probably needs a look. A test could run check, add and remove repeatedly and confirm the results stay the same.